Restarting the Mesa4 level through the level restarter asks for a scene named "Mesa3", and nothing is registered under that name, so the load fails with "Scene 'Mesa3' couldn't be loaded". A restart should bring the same level back with its content (such as "tik") in place. Players otherwise cannot restart a level.

The scene registry maps each scene name to a builder in PlayerLoop.sceneBuilders: Init, Splash, Permission, MainMenu, Tutorial and Mesa4. The restarter asks for "Mesa3", which has no entry. The existing test even asserts the "couldn't be loaded" message. Mesa3 and Mesa4 are the same level, so I am registering "Mesa3" against the existing Mesa4 builder. I prefer that to renaming what the restarter asks for, or to writing a second builder. Either of those would duplicate the level or need a look at where "Mesa3" comes from. The active scene name should still read "Mesa3", since the loader keys on the requested name. I also need to update the class summary to list Mesa3 as the same level.

The test that expects the failure has to change. It should start at Mesa4, hit LevelRestarter and wait. Then it should assert that the active scene is "Mesa3" and that GameObject.Find("tik") is non-null, so the level really rebuilt. After that it goes on to the FinishLevel-to-MainMenu check as before.